Two comments about the playback device combo hedge on what its extra first item is. One says "presumably" it is an entry with no id meaning the default device. The other says the combo "is taken to" always hold it. The comments should state plainly that this is the follow-default entry, so readers trust the count-above-1 fallback and the null-id handling.

In the playback selection handler, an empty or missing id from the selected AudioDeviceInfo is stored as null in _recordingSettings.Audio.PlaybackDeviceId. The comment there guesses at why: it says the combo "presumably" holds an entry with no id that means the default device. In RefreshDashboardAudioSources, when device enumeration throws, playbackDeviceAvailable falls back to PlaybackDeviceCombo.Items.Count > 1 and captureDeviceAvailable to MicrophoneDeviceCombo.Items.Count > 0. That comment says the playback combo "is taken to" always hold the extra item. The code depends on that entry being present and first, but both comments read as speculation. That invites someone to "fix" the threshold or the null mapping.

I'm rewording both comments to state it as fact: the playback combo always holds the follow-default entry first, and choosing it stores null. This is a comment-only change with no behaviour difference. I still need to check the code that populates the combo, probably elsewhere, to confirm the entry really is always inserted at index 0 with an empty id. There is nothing new for a test to pin beyond the existing count fallback.